The parameter names on the MAVLink service's reboot and disconnect calls no longer describe what those calls do. The disconnect options read as if the service switches over to a bootloader port and zeroes LEDs, but callers in the firmware flashing flow use them to decide whether the serial port is fully let go and to mark the disconnect as deliberate. Anyone reading the flashing code is misled about what happens around the reboot and upload steps. The wanted outcome is names that say plainly what each option does, with the flashing flow behaving exactly as it does today.

In FirmwareViewModel, the flashing flow calls _mainViewModel.MavLinkService.SendReboot(bootloader: true) before upload, then Disconnect(switchToBootloadPort: ..., zeroLedsIfSwitching: true). This happens after the reboot request, in the armed-vehicle abort path, when the heartbeat wait times out, and in the cleanup that releases the port so the operator can reconnect. From the comments here, what callers care about is whether the port is released so the uploader or the operator can open it, and that the disconnect was requested on purpose rather than lost. "switchToBootloadPort" suggests the service moves to another port, which it probably does not. "zeroLedsIfSwitching" names a side effect, not the intent. Those names are the problem, not the behaviour.

I am renaming the parameters on the service to releasePortFully and intentional, and SendReboot's flag to toBootloader. I considered only adding comments at each call site. But every caller uses named arguments, so the misleading words would stay on every line and in every new caller. Renaming fixes this at the source. The values stay the same: true/true where the board is rebooted or the heartbeat timed out, and false/true in the armed abort and the final cleanup. Because only names change, nothing in the flow should act differently.

The change has to land together with the MavLinkService signatures and any other callers, probably the connection view model or main view model. Named arguments break the build if any caller still uses the old names, which helps here because the compiler will find every site. I still need to check that nothing else, such as reflection or a mock or test double of the service, uses the old parameter names. I also need to check that the service's doc comments and internal uses of the old names are updated, so it reads the same way its callers do.

Tests should show that the behaviour holds. A disconnect with releasePortFully true leaves the port free to open again right away. One with false keeps the earlier partial behaviour. And intentional true is not reported as an unexpected link loss. The existing flashing tests, if any, should pass unchanged.